If the notice or the data load fails during loading, the error popup appears. But after the player dismisses it and signs in again, loading does not finish, because the failed step is never run again. Signing in again should rerun the failed step and reach the menu with every loading step counted.

Today the notice request and the "load" and "mail" requests pass Scene_Loading.Popup_Error straight in as their failure callback. That shows the popup and nothing else. Scene_Loading.Load_Current and the Load_Ing flag for the step stay as they were, so the next sign-in probably treats the step as already running and never fires it again. The fix is a small factory that returns a failure callback for a given step. It resets Load_Current to where that step began (0 for the notice, 2 for the data load) and clears Load_Ing for it, then shows the popup as before. Both "load" and "mail" reset to 2, since mail belongs to the same data-load phase. I keep Popup_Error unchanged because the Fail path still uses it.

The test needs the fixture's port to be protected so it can start the server again after stopping it. It should cover two cases. The first is a failed notice followed by a sign-in that reaches the menu with Load_Current at 17 and shows the new notice text. The second is a restart where the server stops once Load_Current passes 2: after bringing the server back, tapping the popup button and signing in, loading should again reach 17.